A pet's paid level-up never completes. When the details screen sends a pet level, or the remaining pet levels, through the store's billing, the success, failure or cancel answer reaches the item manager and is dropped. The pet stays at its level, and the buyer gets no answer.

The wanted outcome is that a paid pet level or full-level purchase finishes like any other: on success it raises the pet's level and saves it, and on failure or cancel it reports back. Tests should also cover the whole pet flow from its screens, and the value pack, which is sold once and must leave the new-player gift on sale.

The item manager's billing callbacks for success, failure and cancel look up the paid id as a level product. If one matches, they call FinishLevelBuyProduct. If none matches, they do nothing. A pet's level steps and its full-level offer carry their own payment ids in PetLevelInfo and PetLevelFullInfo. Those ids are not level products, so a pet paid through billing falls into that empty branch. Coin-priced pet steps are probably finished directly by the caller, which is why only the money-priced path is broken.

I want the pet case handled in the existing "no level product" branch of each callback, so the level-product routing stays exactly as it is. A small FinishPetPayment takes the product currently being bought. If that product is not a KItemPet, it returns. Otherwise it compares the paid id against the pet's next step, which is GetPetLevelInfoByLevel of currentPetLevel + 1, and against the full offer, which is GetPetFullInfoByLevel of currentItemLevel. It then calls FinishPetLevelBuyProduct or FinishPetFullLevelBuyProduct with the success flag and the same error text the level path uses: "Purchase Cancelled" or "Purchase Failed". I could register pet payment ids as level products instead, but that would mix two kinds of offer and give the lookup a second meaning.

There are edge cases. The buying product can be something other than a pet, or the pet can have no next step or no full offer. In each case nothing should happen, so both lookups must be null-checked. An id that matches neither step is also ignored, so a stale answer cannot level a pet twice. The match depends on the pet's current level, so it has to be read when the answer arrives and not cached earlier.

The test builds one pet whose unlock level costs 100 coins. Its steps are 0 coins, 50 money and 70 coins, and its full offer costs 80 coins. The test drives everything through the list row and the details screen. It pins these points:
- Unlocking takes coins from 300 to 200, sets currentItemLevel to 1, hides the buy button and chooses the pet.
- The row's select button clears the choice and then gives it back.
- Upgrade, with the test host's billing answering paid, raises currentPetLevel to 2 and leaves coins at 200.
- BuyFull goes to level 3 at 120 coins.
- The saved "pet_pet" string is "0,0,1,3".
- The answers are "pet 1", "pet 2", "pet 3", with no host errors.
The middle step is the one the callback fix makes pass.

A second test covers the value pack next to the new-player gift. Both are gifts priced in money that give the same magnet, with ids 100027 and 100028. It pins these points:
- An unpaid attempt grants nothing.
- A paid attempt gives two magnets and makes the pack unpurchasable.
- A third attempt changes nothing.
- The new-player gift stays purchasable.
- The pack's saved string starts with "-1,1,".
- The three answers read "giftPack 1 failed Purchase Failed", "giftPack 1 " and "giftPack 1 failed Product can't purchasable".
This guards against the two gifts sharing saved state. Whether the page or the save keys need changes for that still needs a look.

Alongside this, the run and map test setups gain the item groups and labels that the wider code now expects. I should check that the pet test's row prefab supplies every part that PetItem and its init touch, because a missing child would show up as a host error and not as a failed assertion.